Filtering the copy-request collection (DDECOPIE) by column fails or goes wrong when the query joins another table that has a column with the same name, such as DOS_NUM, ACT_NUM or VERSION. The database then reports an ambiguous column, or the filter may apply to the wrong table. Callers need one agreed set of table-qualified column names to filter copy requests reliably.

DemCopie maps the DDECOPIE table, and its collection is filtered through DatabaseCriteria.AddFilter, which takes a column name as a string. Callers probably pass bare names like "DOS_NUM" or "ACT_NUM". That works while the query reads DDECOPIE alone. Once the collection's query joins another table with the same column, the bare name becomes ambiguous. Elsewhere the codebase already solves this by qualifying by hand, for example "DES_ACT.ACT_NUM" in BiensActe. I want the same for copy requests, but in one place instead of string literals scattered across callers. So I'm adding a nested static class of constants to DemCopie, one per filterable column, each qualified with "DDECOPIE.". Constants are checked by the compiler and are easy to find, and callers pick them up through DemCopie.ColMapping.

The constants only help if the filtering call sites switch to them, so every AddFilter on this collection still needs a look. Qualifying a column that is never ambiguous does no harm, and it keeps things uniform. A test should build each kind of criteria the collection uses, run it against the joined query, and check that filters such as DOS_NUM, ACT_NUM and VERSION return exactly the expected DDECOPIE rows without an ambiguity error.